The generated C# wrapper classes for the log-reading library still send every native call through the interop class `i3trace_dotnet_reader_interopPINVOKE`. The interop module is now called `norsavio_interop`, and its P/Invoke class is `norsavio_interopPINVOKE`. Wrappers that point at the old class will not build alongside the renamed module. Even if they did, they could not reach the native entry points. Every wrapper should call into the renamed interop class so the managed library builds and works against the current native module. Behaviour must stay exactly as it is today.

Right now `LogFilterOnValueContextAttribute` sends every native operation through `i3trace_dotnet_reader_interopPINVOKE`. That covers the upcast in the internal constructor and the delete in Dispose. It also covers the three public constructors (`__SWIG_0`, `__SWIG_1`, `__SWIG_2`) and the attribute name and attribute values getters and setters. After each public constructor and accessor call the wrapper checks `SWIGPendingException.Pending` on that same class and rethrows whatever `Retrieve()` returns. Since the interop module has been renamed, none of these references will resolve.

The fix is a rename, nothing more. Every occurrence of `i3trace_dotnet_reader_interopPINVOKE` becomes `norsavio_interopPINVOKE`. The PINVOKE entry-point names stay the same: `LogFilterOnValueContextAttribute_SWIGUpcast`, `new_LogFilterOnValueContextAttribute__SWIG_2`, `LogFilterOnValueContextAttribute_set_attribute_values` and the rest. Only the class that owns them changes. I am not changing any signature, argument order, ownership flag or the `UInt64Vector_t.getCPtr` marshalling. The Dispose logic also stays as it is: clear `swigCMemOwn` first, then delete, then zero the `HandleRef`.

One alternative is to keep the old name as an alias class that forwards to the new one. That would leave two names for the same interop surface, and generated code would keep pointing at a module that no longer exists. Another option is to regenerate from the interface file. That is probably the cleanest long-term route, but it could also reshape code or doc comments that do not need to change. A direct, uniform rename keeps the wrappers byte-for-byte equivalent apart from the class name.

The exception check needs the most care. `SWIGPendingException` is a nested member of the PINVOKE class. If any call site uses the new class for the native call but the old class for the pending check, it will either fail to compile or read the wrong pending state. So the rename must be complete within each line. I should also confirm that the renamed PINVOKE class really declares `LogFilterOnValueContextAttribute_SWIGUpcast`, `delete_LogFilterOnValueContextAttribute`, the three `new_` overloads and the four accessors. If its DllImport library name has changed, that needs a check as well.

This file is not the only one affected. `LogFilterOnThisPointer`, `LogFilterOnUserMsgType`, `LogReader` and the other wrappers get the same treatment. After the edit, a project-wide search for `i3trace_dotnet_reader_interop` should find nothing in the C# sources. Build scripts or project files that name the old module probably need a look too.

Tests should first confirm that the assembly compiles with no reference to the old name. Then they should construct `LogFilterOnValueContextAttribute` through each constructor, including with a null `UInt64Vector_t`, which becomes a zero pointer. A name should round-trip through `set_attribute_name` and `get_attribute_name`. Values should round-trip through `set_attribute_values` and `get_attribute_values`, with the output filled into the caller's vector. The tests should also dispose twice to show that the second call does nothing, and force a native error to show it still arrives as a managed exception.